On the inventory count screen, saving can tell the operator that everything was stored when parts of it were not. If updating the count or writing the detail of other products captured fails, an error box appears, but the save routine still reports success. The same happens when loading or clearing detail data fails: the error box appears and the flow carries on. A count may then look saved or loaded while data is missing. Any failure in these steps should make the overall save or load count as failed, so the operator does not move on believing the data is stored.

Today each helper in this form wraps its work in a try/catch that shows CajasdeMensajes.AvisoError and then returns normally. GuardarTodo loops over the TomaInventario rows and the other-products rows, calls the per-row update and insert/update helpers, and then returns true. Because those helpers swallow their exceptions, GuardarTodo's own catch never runs for them, so a failed row still ends in a true result. The load routines for the Toma de Inventario detail and the other-products detail, and the routine that deletes the captured other-products detail, also swallow errors. Their callers therefore carry on as if the call had worked.

For the two per-row save helpers I don't want to rethrow. A rethrow would stop the loop at the first bad row, and GuardarTodo's catch would then probably show a second message on top of the one the helper already showed. Instead I'll add a form-level flag, bErrorGuardando. GuardarTodo resets it to false at the start, each of the two helpers sets it to true in its catch, and GuardarTodo returns the negation of the flag instead of a literal true. The operator still sees one message per failing row, the remaining rows are still tried, and the result is false if any row failed. The load and delete routines are different: continuing after they fail makes no sense. There I'll keep the message and rethrow, so the caller's own handling decides what happens next. I still need to check how those callers respond, because they may now show another message or abort where they used to continue. The flag is only reset inside GuardarTodo, so it is meaningful only for that call, which is fine because nothing else reads it.

A test should force one row's update to throw and check three things: GuardarTodo returns false, later rows are still processed, and a clean run still returns true. It should also confirm that a failing load or delete now reaches the caller instead of being silently swallowed.